The generated API classes, including the load-balancer operations under /vcenter/namespace-management/clusters/{cluster}/load-balancers, cast every HTTP call's result to the ApiResponse type it already has. The casts change nothing, but they make long lines longer, hide the actual call and trip up readers and style checks. I want these redundant casts gone across the API classes for synchronous and awaited calls alike. Requests, responses, headers and error handling through ExceptionFactory must behave exactly as they do now. Only the code gets cleaner.

In this class, each operation builds its request options, adds the evteto-api-session-id header when a key is configured, and makes the HTTP call through this.Client. The info lookup uses Get, the list call uses Get with a list type, and the two write operations use Put and Patch. Each call's result is assigned to a local declared as EvteTo.Binding.OpenApi.Client.ApiResponse<T>, and the right-hand side wraps the call in an explicit cast to that same type. ExceptionFactory then sees the response, and its result decides whether an exception is thrown or the response is returned.

The cast has no effect as long as Get<T>, Put<T> and Patch<T> already return ApiResponse<T>. Before I drop it, I still need to check the synchronous client's signatures, and the asynchronous client's for the awaited forms in other classes. If any of them returns an interface or base type, the cast is a real downcast. Removing it would then break the build, or force a change to the client contract, which I do not want here. If they return ApiResponse<T> directly, the cast is an identity conversion and only adds noise.

I plan to delete the cast and keep the explicit declared type. Switching the locals to var would also remove the repetition. But it changes the style of every generated method and makes the response type less visible at the point where ExceptionFactory receives it. Keeping the declaration means the only difference is the missing cast. Because of that, the compiler still confirms that the call's result converts implicitly to the declared type.

The same pattern appears well beyond this file. The metamodel component API, the VM serial-port hardware API and the ESX settings add-on and alternative-image APIs all have it. The serial-port class has it on awaited PostAsync calls too, where the cast wraps the await expression ahead of ConfigureAwait(false). The cleanup has to cover the Get, Post, Put, Patch and Delete forms, sync and async, so no class keeps the old style. One related spot is the obsolete constructor in the metamodel component API that forwards a null handler with an explicit HttpClientHandler cast. That cast can go only if overload resolution stays unambiguous without it, so I need to confirm the chained constructor still binds to the same overload.

Nothing about runtime behaviour should move. The paths, the request options, the configuration argument and the ExceptionFactory checks stay as they are. For an identity reference conversion, the object passed to the factory and returned to the caller is the same instance either way. Cancellation on the awaited paths still throws from the await before the factory is reached, as the comment in the serial-port class describes.

A successful build across all API classes is the main check. It proves each client method's return type matches the declared local without help. Beyond that, existing tests for these operations should still pass unchanged. A useful test would stub the client and assert three things: the ApiResponse it returns is the same instance handed to ExceptionFactory, the same instance reaches the caller when the factory returns null, and a non-null exception from the factory is thrown. It should cover at least one Get, one Put or Patch, and one awaited call.